The page render code that feeds SeoHeader and image alt text carries casts that do nothing: resource strings are cast to string, and keyword arrays from Split are cast to IEnumerable<string>. They clutter every page and suggest a conversion happens when none does. Clean this up across the pages so the code reads plainly, with identical rendered output.

Today several pages pass Title, Overview and alt text as (string)Resources.X, and every page passes Keywords as (IEnumerable<string>)Resources.X_KeyWords.Split(","), some with StringSplitOptions.None. The Resources properties are probably already strings, so that cast is a no-op. The Split result is a string[], and the interface cast only changes its static type. The same array instance still reaches AddAttribute. Neither cast converts anything, and both hint at a mismatch that isn't there. The keyword comments about Split keeping spaces and empty entries still describe the behaviour, so I keep them.

I'll drop the casts rather than wrap the keywords in a list or add trimming. That would change what SeoHeader receives, and this cleanup should leave behaviour alone. I still need to confirm that with the casts gone, the overload picked for the strings and for the arrays gives the same attribute values, and that SeoHeader's Keywords parameter accepts a string[]. The same edit applies to NotFound, the service pages, Index and the others that use this pattern. A test should render a page and check that SeoHeader's Title, Overview and Keywords, including blank or space-padded entries, and the img alt match what they were before.